When the user opens the quit dialog and answers "no", the main menu panel does not come back, even though MoreButton and ShareButton reappear. The menu itself should be visible again after the dialog is dismissed, so the app is usable without restarting.

In LiveMenu, the "no" handler for the quit dialog resets isQuit to false and reactivates MoreButton and ShareButton. It never reactivates the Menu object, though. Whatever hid the menu when the dialog opened probably leaves it hidden, so the user returns to a screen with stray buttons and no menu. The fix that matches the existing pattern is to call Menu.SetActive(true) next to the other SetActive(true) calls in that same branch. That keeps the restore logic in one place, which seems better than adding a separate re-show path somewhere else.

The existing MenuTests case sets MoreButton and ShareButton inactive, runs "no", and checks the active set intersected with a fixed list of names. I'll add "Menu" to both the expected list and the intersect list. That way the test pins down that Menu is active after "no" and that quitDialog is not. The later "yes" step, which still requests quit, stays as it is.